The personalization screen's view model no longer builds against the rest of the admin code. It has no way to be created from the local content service, the admin window/dialog abstraction, the license view model and the message moderation view model, so its commands for photo, message and QR sizing, saving, previewing, history and broadcast templates never get wired. Its free-message draft also uses field names the special screen message type does not have. The screen should be constructible from those dependencies, with every command working, so the app and tests can host it.

Right now the class declares a lot of state: the private fields for QR size (180), photo size percent (40) and message size percent (100), the template video viewport, the Messages property and the Variants and Positions collections. But nothing in the class assigns _service, _ui, _license or Messages, and nothing creates the dozens of command properties the view binds to. Without a constructor that takes its collaborators, the view model is an empty shell. It can't be placed in the composition the way App.xaml.cs assembles LocalMvpService, and the storage tests build that service the same way.

I'll add one constructor taking LocalMvpService, IAdminInteractionService, a LicenseViewModel and a MessageModerationViewModel. Typing the UI dependency as the interface rather than the concrete window service matters. The interface already covers what this screen needs: opening external links, showing a special message, saving a message draft. It also keeps the view model usable without real windows. The constructor stores the four dependencies and creates every command in one place. Plain RelayCommand goes on synchronous edits: photo size ±5 and restore to 40, message size ±10 and restore to 100, preview, clear, restore logo defaults, picking and removing the photo, reusing a history row, previewing the QR code, copying the QR link, opening the QR form, picking a broadcast template. AsyncRelayCommand goes on anything that reaches the service: save versus apply (the same SaveAsync with a flag), show, draft save, history refresh, archive, QR size ±20 and restore to 180, and the broadcast template, QR settings and appearance saves plus template removal. The restore values match the field initializers, so restoring really means "back to what the screen starts with".

A few edge cases matter. OpenQrFormCommand should do nothing unless HasInstallationId is true, so a blank QR URL never goes to the shell. ReuseMessageCommand and ArchiveMessageCommand receive a command parameter and cast it with as to MessageHistoryRowViewModel. A wrong or missing parameter then reaches the handler as null, and those handlers need to tolerate that. The signature marks the license and messages arguments as nullable, yet they end up in non-nullable members through the null-forgiving operator. That mismatch deserves a look at every call site, because a null there would only show up later as a failure when Messages is first used.

The second problem is the free-message draft. It builds a special screen message using the named arguments IsCensoredByPolicy, IsProfane, ExpiresAtUtc, Priority, RetryCount and CreatedAtUtc. The message type now uses ShowToastAnimation, ScheduledAt, RepeatCount, RepeatIntervalMinutes and CreatedAt. I'll map the draft onto those: no toast animation, not scheduled, shown once with a zero repeat interval, Pending status, created now. The photo path, photo position, sizes and presentation settings stay as they are, and the result still goes through Validate(). The normalized text (whitespace collapsed to single spaces) and the "Mensagem livre" title don't change.

BuildMessagePresentation currently uses a target-typed new. I'll write the type out explicitly, MessagePresentationSettings, so the long positional argument list is easier to read and is checked against that record's constructor. The division by 100 for the position percentages stays as the doc comment describes.

Beyond this file, whoever constructs PersonalizationViewModel, probably the admin window or main admin view model, has to pass the new arguments. Any test double for IAdminInteractionService needs to implement OpenExternal and the message methods. A test should pin these behaviours. The restore commands set 40, 100 and 180. Photo and message size steps move by 5 and 10. OpenQrForm does not call OpenExternal when there is no installation id. A free-message draft reaches the UI service with Pending status, RepeatCount 1, no schedule and the collapsed text.